When the selected uncertainty property row has no histogram or Excel source recorded, clicking the Histogram or Excel button on the simple DoD form fails with an error. An empty source should instead be treated as "nothing to open", without throwing.

In btnHistogram_Click and btnExcel_Click I take the current DataRowView from UncertaintyPropertiesBindingSource and assign currentView.Item("HistogramSource") or Item("ExcelSource") straight to a String. When the column holds no value, the DataRowView hands back DBNull.Value, not Nothing. VB's implicit conversion from DBNull to String throws InvalidCastException, so the later String.IsNullOrEmpty guard never gets a chance to run.

The smallest fix is to call .ToString() on the item. DBNull.ToString() gives an empty string, and the existing IsNullOrEmpty check then skips the open path as it was meant to. I could add explicit IsDBNull checks or read through a typed row instead. Neither adds anything here, and both would duplicate the guard that already exists. Real paths convert exactly as before. A test should bind a row with null HistogramSource and ExcelSource, click both buttons, and confirm no exception escapes and nothing is opened.